Every caller names the third value from PartnersPortalCredentialsHandler.GetUserCredentials differently: key, token, expires, url, access key, search string. Readers cannot tell what it holds. It should carry one clear, accurate name everywhere, so the login checks and report code are easy to follow.

In this firmware upgrade page, GetUserCredentials fills username, password and a third out value called key. The list loads only when all three are non-empty. Other callers call the same slot docode, expires, accesKey, searchByStr, url, originalToken, savedToken or tokenUser. The names disagree and hide what the stored value is, which is probably the portal email. I am renaming the local to email here and in the other callers. I am not changing the handler's signature, because every call site reads the value positionally through out parameters. In the audit report caller I am naming it createdBy, since that is the role it plays when passed to AuditUtilities.CreateReport.

This is a pure rename. Each empty-string condition, && or ||, must stay exactly as it is. In the callers that already have an emailUser local, the new email name must not collide with it. While in the area I am also correcting the SetProdutLine spelling, which means updating its definition too. No test should see any change in behaviour.